Across the SyneLin controllers, a few spots carry redundant code: a using directive for System.Configuration that nothing needs, and middle-name fields from a DataSet row wrapped in Convert.ToString around a value that is already a string. Tidy these up so the code is easier to read, with behaviour unchanged.

In this controller, strSponMname and strDistMname are read as ds.Tables[0].Rows[0][...].ToString() and then passed through Convert.ToString. The inner ToString already returns a string. A DBNull value already becomes an empty string at that step, so the outer call only repeats work on a value that is never null. Dropping the wrapper leaves the value exactly as it is. It also makes these two lines match the neighbouring reads of SponMobile, PostalOfficeName and FboAddress1. The System.Configuration using looks unused here, so I plan to remove it and let the compiler confirm nothing depends on it, for example ConfigurationManager.

The same pattern appears in other controllers. There are SponsorFathersName and DirectorFathersname reads, redundant list allocations before PGTransLog calls, an unused HttpResponseMessage in a catch, and a redundant PGreqData.ToString(). I'll clean those up in the same pass rather than leave them inconsistent. There is no logic to test. A build plus a check that a generated document still fills the middle-name fields is enough.